The Medicare screen's view model in the patient insurance module is out of step with the rest of the module. The autocomplete boxes for group plan, insurer and the person who completed the survey have no search behind them. The combined reference-data load does not resolve cleanly. After a successful save, the change notifications name alternate-resource and profile kinds that do not match what the rest of the app uses. The screen should build again and search the server as the other insurance screens do. A save should refresh the Medicare, MSP and profile data listeners correctly.

In two places the view model joins five reference streams, starting with Ref.MedicareSuffix, Ref.MedicareBeneficiary and Ref.Sex, using Observable.CombineLatest. The handler then reads the emitted list by position and casts each item. The streams carry different element types, so the compiler has no single element type to infer for the params overload. I plan to state the type argument as object. Because IObservable is covariant, every stream then fits as an IObservable of object, and the positional casts in the handler keep working. That only holds if each stream's element is a reference type, so I still need to check the five arguments. A value-type element would need a Select to box it first. The comment about argument order still applies, and I am not reordering anything.

After a successful save, the code publishes PatientAlternateResourcesChangedEvent with AlternateResourceData.MedicareEligibility and AlternateResourceData.MedicareSurvey, and PatientProfileChangedEvent with ProfileData.OriginalProfile. Those names do not line up with the enum members the rest of the module uses. The workers' comp screen is moving to AlternateResourceData.WorkmanComp in the same way. The Medicare eligibility, survey and profile refreshes should use Medicare, MSP and Profile. I need to confirm these members exist and that the subscribers which reload the patient workspace filter on exactly these values. Otherwise the save succeeds but the other panels stay stale.

The group insurance, insurer and person autocomplete commands need handlers named OnGroupInsuranceSearch, OnInsurerSearch and OnPersonSearch. Another view model in this module still uses an older approach. It hands back the cached collection filtered by FilterPredicate, then asks the server for up to 10 matches, from "MedicareGroupInsuranceOrTpl" or "Insurer", to refresh the cache for the next keystroke. I am not copying that approach, because it always shows results one keystroke behind. That view model is being converted to SearchResults.Fill, driven by the "Search" query of each entity, and the workers' comp screen gets the same handlers. I will use that same one-line form here so every insurance screen behaves alike. The entities are EmployerGroupInsurance/Search, Insurer/Search and PersonSearch/Search. I still need to check that GroupInsuranceSearchResults, InsurerSearchResults and PersonSearchResults are declared on this class with the right element types.

A test should check that each handler queries the right entity and query name with the text taken from the args, and fills the matching collection. It should check that a successful save publishes the three events with Medicare, MSP and Profile before the workspace reset. It should also check that the combined reference load still assigns each list to the field matching its position.